The print-format placeholder expansion still reads its terminal values through the legacy configuration catalogue, using the old Sections/Params names and the BravoNor.Data and LogFiles namespaces. The rest of the utilities and transactions code is moving to the SectionDef/ParamDef catalogue, where these values live in different sections. $termid$, $termname$ and $idsystem$ should resolve from the same settings the rest of the application uses. The file should also build without the dropped namespaces.

Today the formatter fills $termid$ from Sections.Terminal/Params.TerminalId and $termname$ from Sections.TerminalPrinter/Params.PrinterName. It fills $idsystem$ by calling the FillData extension on TerminalSerialNumber, with the width taken from TerminalSerialNumberPrintFormat. Other code has already moved to SectionDef/ParamDef, so keeping the old names here would leave this file reading a catalogue that is being dropped. In the new catalogue the terminal id is HRMASTERDB/IDSTATION and the terminal name is TransactionsManager/TerminalName. The system id is HRMASTERDB/IDSYSTEM, padded to HRMASTERDB/QTACHRSYST, which is the same pair the WBS terminals wrapper uses for its architecture file name. I call ZTStringFiller.FillData directly rather than through the string extension, matching how the transaction code does it. I keep the third argument false, the same value the old extension call passed. The BravoNor.Data, BravoNor.Data.Labels and CommonUtilities.LogFiles usings go, since nothing here needs them any more.

$termname$ changes meaning: it no longer comes from the printer name but from the TransactionsManager terminal name, and existing print templates should be checked for that. Other placeholders such as $mac$, $bsp$ and $model$ keep reading from BspId and BspVersion. A test should feed a format string with $termid$, $termname$ and $idsystem$ and check that each resolves from the new keys. It should also check that $idsystem$ is padded to the QTACHRSYST width, not zero-filled, and that a value longer than that width behaves as it does in the WBS wrapper.